Several test classes each build the same sample customer "长江建设集团" in area "华中" with their own private helper, and the copies have drifted apart in fields and contacts. Tests need one consistent fixture so that setup stays in sync and duplication goes away.

In ContractTests there is a private AddCustom that adds area A1 "华中" and then a customer "长江建设集团" of class Enterprise with a single contact "王经理". BusinessTests and CustomTests each keep a near-copy, but the copies differ. Both lack CustomClass. Another has two contacts with a phone number. VisitPlanTests and another test class build the area and customer inline. That drift means a fixture change must be made in five places, and nothing keeps them aligned.

I'm lifting the helper into the shared PageTest base as a protected AddCustom. It gets the superset of fields: Enterprise, city 武汉, and contacts 王经理 (with phone) and 李工. Then I'm deleting the private copy here. The contract tests still use the customer and area the same way. They only gain extra attributes. One thing I still need to check is that no assertion in this class depends on the customer having exactly one contact or on an empty city. A person dropdown, for example, would now list two names. The other test classes switch to the base helper in the same pass.